The detail-dialog classes behind the browsers each report outcomes with their own names. This one uses CancelEditing, ConcurrentUpdates, Cancel and Updated. Others use Abort, Missing, NotFound, Modified, LockViolated, OK or Error for the same situations. A browser that opens several detail dialogs cannot react to them the same way, so refresh, focus and multi-open loops can miss cases.

Every detail dialog, including this auto-account one, should report the same small set of outcomes with one name each:
- saved
- cancelled by the user
- refused because of missing rights
- row changed by someone else
- row no longer there

In this class the rights check fails on both entry paths, and each returns CancelEditing after the message box. A missing tax year (TaxYearId < 1) also returns CancelEditing after ContoMessageBox.NoTaxYear. So does a dialog closed with Abort. A timestamp that differs from the stored one gives ConcurrentUpdates. InvokeDialogPrivate starts from Cancel and becomes Updated on OK, after copying TaxYearId, EventTypeId and TimeStamp back from the dialog. Of these names, only Cancel and Updated match what the tax, employee and account classes return. The tax-type browser switches on its own set. That mismatch is the real problem: each class picked its own names, so no caller can treat them uniformly.

I am moving everything onto one vocabulary: Success, Cancelled, Changed, Deleted and NoRights, plus Aborted as the browser's neutral starting value. Here, the rights failure, the missing tax year and the Abort close all become NoRights. The timestamp mismatch becomes Changed, the default becomes Cancelled, and OK becomes Success. I map the missing tax year to NoRights rather than giving it a value of its own. Either way, the user has already seen a message and the caller has nothing to refresh. A separate member would just be one more case for every switch to forget. The same remapping has to happen in the account, tax and employee classes and in the browser's switches and loops. Any other caller still on the old names needs a look too.

One edge: apart from running past the last visible row, the browser's multi-open loop stops only on Cancelled, so NoRights and Changed let it keep walking rows. A test should pin each path of this class to its result: no rights, no tax year, a timestamp mismatch, OK, Abort, and a plain close staying Cancelled with the dialog values left uncopied.